Every field that wants a special Enter-key behaviour has to spell out the named argument `AcceptButtonBehavior = ...` inside `UIKeyboard`. It is noisy and easy to get wrong. The behaviour should be passable directly as the attribute's first argument, so view models read more cleanly.

At the moment `UIKeyboard` takes the Enter-key behaviour only through the named property `AcceptButtonBehavior`. So `Quantity` and `NetPrice` in this view model each write `AcceptButtonBehavior = UIKeyboardEnterBehavior.AcceptNumericAndGoNext`. The attribute probably has only a parameterless constructor, which is why the named form is needed. I want to give the attribute a constructor that takes a `UIKeyboardEnterBehavior` and sets `AcceptButtonBehavior`. I'll keep the parameterless constructor and the settable property, so existing usages elsewhere still compile.

The attribute class itself changes outside this file, and I should look at the other call sites and probably switch them to the positional form for consistency. Whatever reads the attribute to drive the on-screen keyboard must not need any change, because it should still read `AcceptButtonBehavior`. A test should pin that the positional form yields the same `AcceptButtonBehavior` value as the named form. The parameterless form should still give the old default.